The working folders do not follow the user's settings. Without a backup folder in the user's parameter file, the folders should sit under the roaming AppData, in QUATEVIA\AGRAF. Today the Agraf and Svg paths stay at the location fixed at start-up. The database path is frozen at first use, so it ignores any later change. The user parameter file itself is looked for at a wrong path, so the backup folder setting is never read. Each path should follow the current settings.

In Rep, the RecalculeRepertoire overload without argument resets RepTravail and QUATEVIA under AppData. It then builds Agraf and Svg from ATIHAGRAF, which is only set when the type initialises and never again. So Agraf, Svg and everything derived from Agraf (Bd, Wks and the rest) keep the start-up location while QUATEVIA moves. The doc comments even describe this as intended. But the wanted result is that everything lands in AppData\QUATEVIA\AGRAF. The direct fix is to recompute ATIHAGRAF from the new RepTravail before Agraf and Svg are derived from it, and to update both comments.

Fic.bddAGraf is a static field, initialised once from Rep.Bd. If Fic is touched before any recomputation, the database path stays stale. I could reassign it inside each RecalculeRepertoire overload, but that couples Rep to Fic and is easy to forget in one overload. A read-only property evaluated from Rep.Bd on every access is simpler. Callers that assign to bddAGraf would then fail to build, so I still need to check for any. Fic.user concatenates Rep.AppData and "user.par" with no separator. RecalculeRepertoire itself adds "\\" after AppData, so AppData has no trailing separator and the file name is glued onto the folder name. It needs the backslash.

A test should write a user.par under Rep.AppData with a REPSAUVEGARDE value and run Moteur.InitialiseRepTravailSvg. It should then check that Rep.Agraf becomes that folder plus a backslash. After deleting the file and running it again, Rep.Agraf should be AppData\QUATEVIA\AGRAF\. Both times, Fic.bddAGraf must equal Rep.Bd plus geprorsa.mdb.